The service decorators' fault-handling blocks use local names that make them hard to read and review. The caught exception is called `ex1`, and the handler's verdict is `ex1toBeHandled`, which reads as if it were an exception. Elsewhere the same verdict is `contMethod10de1ed`. Every member of every decorator repeats this pattern, so the noise is everywhere. I want the locals in these catch blocks to have plain, descriptive names, used the same way across the decorators. Behaviour must not change: handler arguments, retry, abort messages and rethrow all stay as they are.

Every decorated member in this file has the same shape. It raises the site depth and calls the wrapped service inside a try. On failure it asks `InvokeServiceFault` what to do, passing the interface type, a member name and the caught exception, then branches on the returned `DecoratorFaultContinuationAction`. Retry calls the same member again through the decorator by casting `this` to the interface. Abort throws a `DecoratorAbortException` with a "PAPI."-prefixed name and the original exception as the inner exception. Anything else hits a bare `throw;`. The finally block lowers the depth. This applies to the two methods, `GetUserAuditSummary` and `GetTransactionJournalSecurityAudit`, and to the two one-line base-interface properties, `CompanyFile` and `Application`.

The locals are the problem. `ex1` is a counter-style name with nothing to count. `ex1toBeHandled` holds a continuation action, not an exception, so anyone scanning the branches has to stop and recheck its type. In the report decorators the same value is `contMethod10de1ed`, which is unclear and differs from this file. I'll rename the caught exception to `exception` and the verdict to `action` everywhere the pattern appears, so every decorator reads the same. In the report decorators the catch variable is already `e`. I'll leave that alone and only rename the verdict there, since that name is the one that actually misleads.

I considered something larger, such as pulling the try, catch and branch logic into a shared helper that takes a delegate. That would remove the duplication, but it changes the call stacks, how `throw;` preserves the original stack, and probably how these files are produced. I want behaviour to stay identical, so a mechanical rename inside the existing shape is the right size. The one-line property accessors stay one-liners. I only swap identifiers in them and leave their layout as it is.

The rename has one real risk: a new local must not clash with a parameter. C# rejects a local in a catch block that shares a name with a parameter of the enclosing method. Here the parameters are `dateFrom`, `dateTo`, `sessionFromDate`, `sessionToDate`, `transactionFromDate`, `transactionToDate`, `JournalType` and `operationType`, and the properties have none, so `exception` and `action` are free. The other decorators need the same check. A method with a parameter named `action`, which is plausible somewhere in a presentation API, would break the build and need a different name. Every string argument stays exactly as it is: the `InvokeServiceFault` member names and the "PAPI.ISecurityAuditPresentationService..." abort messages.

Several other decorator files carry the same pattern and need the same rename, including the timesheet, time-billing and purchases-report ones. If a template or generator produces these files, it probably needs the same change, or the next regeneration will bring the old names back. That still needs a look. Comments in the catch blocks refer to behaviour, not to the variable names, so they should remain accurate.

Since this is meant to be behaviour-neutral, the main check is that the solution compiles. Beyond that, a test should pin down the three continuation paths for at least one decorated method and one base-interface property. When the handler returns Abort, the decorator must throw `DecoratorAbortException`, its inner exception must be the same instance the wrapped service threw, and its message must keep the same "PAPI." text. When the handler returns something other than Retry or Abort, the original exception must propagate unchanged. When the handler returns Retry once and the wrapped service then succeeds, the result must come back and the site depth must be balanced afterwards.